The subtitle timing rule uses snake_case for its local variables: duration_seconds, inclusive_end, rule_id, same_source and same_candidates. The rest of the C# code uses camelCase for locals, and the subtitle parser has the same mismatch, so these two places read as if they came from another codebase. I'd like the locals in the timing rule renamed to the usual camelCase, with nothing else changing. Findings, messages, evidence keys, severities and duration lookups must all come out exactly as they do today. This is a readability and consistency cleanup only.

Today SubtitleTimingRule declares a handful of locals in snake_case. In the range check it pulls duration_seconds out of the paired asset's media and derives inclusive_end from it using Math.BitIncrement. It then adds a RP.SUBTITLE.RANGE finding for each cue whose EndSeconds exceeds inclusive_end. FromIssue deconstructs a tuple into rule_id, status and message. The duration lookup builds same_source and same_candidates before it chooses between the same-source candidates and the approved master. All of these work correctly. The only problem is that they break the camelCase convention used for locals elsewhere. Parameters such as subtitle and issue, and lambda variables such as cue and asset, are already camelCase.

The fix is a mechanical rename within each method: durationSeconds, inclusiveEnd, ruleId, sameSource and sameCandidates. I want to keep the names themselves and only change their casing. Inventing new names would make the change harder to review and would blur whether any behavior moved. I also will not touch the comments or reshape the long object initializers, even though some lines are very wide. Combining a reflow with a rename would hide the real change.

One thing to be careful about is the string keys. The evidence dictionary already uses camelCase keys like "durationSeconds", "cueIndex" and "precisionToleranceSeconds". Once the local is renamed, durationSeconds sits right next to the "durationSeconds" key, and a careless find-and-replace could change a string literal too. Only identifiers should change; every key and message string stays byte-for-byte identical. The same applies to the rule IDs in the switch expression, like "RP.SUBTITLE.TIMESTAMP". They are data and must not be affected by renaming the rule_id local. The lambda in the Where filter that captures inclusive_end needs updating as well. If I miss it, the code will not compile, so the compiler catches that one.

The subtitle parser gets the same treatment for cue_number, block_start and first_block. That is purely local too, including the for-loop variable that flips first_block to false after the first pass. After both files are done, I should probably search the project for any other snake_case locals so the convention is applied everywhere rather than piecemeal. I should also check whether an analyzer or editorconfig naming rule could enforce it, though adding one is a separate decision.

None of the renames reach public API, serialized output or reflection. They are locals and deconstructed tuple elements, and tuple element names in a deconstruction are not visible outside the method. So I don't expect anything outside these methods to need a change.

For tests, the goal is to show nothing changed rather than to check anything new. The existing suite should pass unmodified. The tests that matter most are those covering the inclusive boundary: with a 120 s duration and the precision allowance, a cue ending at exactly duration plus tolerance passes and anything larger fails. They should also cover one finding per overrunning cue, the Expected and evidence strings including the durationSeconds and durationSource keys, and the same-source versus approved-master selection. If any of these are thin, adding a snapshot of the findings for a known subtitle and media pair before renaming would pin the output down.